On the stock adjustment form, a detail row with no adjustment type, or one whose code maps to an empty type, is not handled like a NEW row when saving. Its Old fields are not cleared. Opening the item picker on the last grid row can also crash. Empty-type rows should save like NEW rows, and the picker check should never fail this way.

When building the save objects, the code calls JALRABEXUtility.getAdjustmentType(SABL.sAdjCode). Only when that returns "NEW" does it treat the entry as single-row, blanking sItemCodeOld and zeroing nSAQtyOld and the other Old fields. An empty type falls into the other branch, which probably expects a paired Old/New layout, so stale or missing Old values can go out. The picker handler already refuses NEW and empty types alike, according to its comment. I'll widen the save condition to accept "" as well as "NEW" so both places agree, rather than forcing a type on the row.

In the picker handler, dr2 is read from grdDetail.Rows[iCurrRow + 1] before the type check. On the last row that index is out of range and throws, even when the type is NEW or empty and the handler would refuse anyway. I'll move that lookup into the else branch, where the second row is actually used. That branch can still fail if a paired type sits on the final row, so it needs a look. Tests should check that an empty-type row saves with its Old fields cleared, and that the picker on a last-row NEW entry refuses cleanly.